The system updater gets stuck or breaks in several failure paths. After RaiseError clears the action stack, the next action started from another thread throws. A non-fatal connect failure leaves its action open. Command retries leave one open action per failed attempt, and any exception other than ActionException escapes the retry loop. A stream that ends early during a transfer makes the copy loop spin forever. The BathControl.ocx registration fails because the path contains a space and is not quoted. Every failure should end its action cleanly and let the update continue or fail predictably.

Several bugs here share one root cause: actions that are opened and then never closed. RaiseError empties the actions stack but leaves actionsThread set, because only EndAction resets it. The comment above that clear already admits that the next StartAction from a different thread will throw InvalidOperationException. Clearing the stack ends the sequence, so I also set actionsThread to null at that point. I could route through EndAction in a loop instead, but the stack is already being emptied wholesale, and resetting the owner field is the smallest change that keeps the two in step.

Connect with raiseError false only logs the failure, and its doc comment says the action stays open. With raiseError true, RaiseError cleans up. In the false branch I end the action with a message naming hostName, and I update the doc comment so it says the action is ended. client still keeps whatever value it had before.

ExecuteCommandWithRetries has the same leak, multiplied by the number of retries. When retries run out it returns false without ending the action. When an attempt fails it recurses, and each level starts a new action, so every failed attempt leaves one more entry on the stack. I end the action before the final return false and before the recursive call. The catch for ActionException also lets any other exception escape without ending the action, which aborts the whole retry loop. Widening it to Exception means I/O or process errors also get retried. I keep the earlier specific catch above it, so its logging stays as it is. I still need to look at what the try block can throw, to make sure catching broadly doesn't hide anything that should abort the update.

The copy loop counts cbRemaining down using what clientReader.Read actually returns. A read that returns 0 at end of stream makes no progress, so the loop never exits. Throwing EndOfStreamException turns a dropped connection into an ordinary error that the surrounding handling can deal with. I should check that the caller catches that type, or at least treats it like other I/O failures.

The regsvr32 call passes an unquoted path containing "Program files", so it is split at the space and registration always fails silently, because the return value is ignored. Quoting the path fixes it, in the same way InstallService already quotes its executable path. Tests should cover these points. A StartAction on a new thread right after RaiseError succeeds. A failed Connect(false) leaves the stack unchanged. ExecuteCommandWithRetries leaves the stack balanced whether it succeeds partway or exhausts its retries. A generic exception is retried rather than propagated. A stream that ends early raises EndOfStreamException instead of hanging.